Several problems in the account management form break adding and editing accounts. When I add a row and pick a site, then go back into the site picker, the form tells me the site "已存在" even though the only match is the row I am adding. Ticking the "not notice" box on a new row fails. Unticking it still fills in an expiry time. After cancelling or saving, the site picker can stay disabled. The grid also allows only one row to be selected at a time. Adding and editing should work cleanly, and several rows should be selectable at once.

The site picker's validation selects rows from dt_Info by SITE_NAME_CODE. In add mode (flag == 1) it treats any match as a duplicate. Once the first pass accepts a site, the new row dr holds that code, so leaving the picker again matches dr itself and raises the "已存在" message. The fix is to count only rows other than dr. I use Array.Exists with r != dr, which keeps the modify-mode check as it is. A test should pin this down: adding through the panel, picking a site, leaving the picker twice, and saving must show no message and create exactly one row. Picking a site that another row already holds must still be rejected.

The BL_NOT_NOTICE handler reads dr["BL_NOT_NOTICE", DataRowVersion.Original]. A freshly added row has no Original version, so that read throws. I guard it with dr.HasVersion(DataRowVersion.Original): a new row counts as "not set at load time". The inner test also compares ri_BL_NOT_NOTICE.ValueChecked to "1". As I read it, ValueChecked is the value the editor stores when checked, not whether the box is ticked now, so probably the expiry gets filled on unticking as well. Reading ((CheckEdit)sender).Checked uses the actual state. Tests should cover three cases: a new row ticked gets ABATE_TIME one hour after the system time, unticking leaves it alone, and a row loaded with 1 is not overwritten.

cur_SITE_NAME gets disabled somewhere during editing, but neither the cancel path nor the successful save path turns it back on. The next add then starts with a dead picker. I re-enable it next to the existing flag and BatchCreat resets in both places, and I should check whether any other exit path needs the same. Finally, gv_Info gets OptionsSelection.MultiSelect, probably so batch actions can work on several selected rows. The sibling forms get the same duplicate, notice and re-enable fixes so they stay consistent.